In the magnet lock minigame, when the magnet stops spinning the flash lights that were on stay lit, and the sixth light is never cleared. The bolt also slides when the spin is too slow to light that last flash. At rest, all lights should be off, and the bolt should move only at full speed.

Right now, when rotateSpeed is at or below zero, the reset loop walks flashes 0 to 4 and calls SetActive(true) on any flash that is already active. That does nothing, so every lit flash stays lit. Index 5 is never visited even though it exists and is used further down. The fix is to loop k from 0 to 5 and call SetActive(false). Only changing the call and keeping the old bound would still leave flashes[5] on. The array has to hold at least six entries, which later code already assumes by indexing 5.

The second problem is in the branch that turns flashes[5] off. It also translates the bolt by -boltSpeed times the frame time along x while localPosition.x is above -300. The header comment says only speeds above 450 light flash 5 and drive the bolt. So I am taking the bolt movement out of that branch and leaving the flash-off check as it is. The driving branch probably still moves the bolt, but I need to look at it to confirm. A test should pin down two things. With rotateSpeed at 0, all six flashes end up inactive. With a speed that lands in the flash-5-off branch, the bolt's x does not change across frames.